Saving configuration writes files we cannot stand behind. The collection section builds its "add" entries by hand, so a saved file may not read back the same. Until a proper write path exists, managers should only read, and nothing should write the file.

Right now ConfigurationManager.Save calls OnSaveConfiguration and then saves the opened config with ConfigurationSaveMode.Modified. For the collection class, that relies on its SerializeElement override. The override walks the items list and writes one "add" element per item. For each public property of T that CanWrite and has a non-null value, it adds an attribute formatted through item.SerializeAttribute. That reflection probably also picks up writable properties T inherits, not just the configured ones. So what gets written may not match what the reader expects. I would rather not patch that one property at a time.

So I am dropping Save and the custom SerializeElement together. Keeping either alone would leave a half-working write path. OnSaveConfiguration stays abstract, so derived managers still compile. Its comment should say that nothing writes the file yet. Any callers of Save need a look, since they will stop compiling. Tests should confirm that Open still loads the collection's items. A test should also confirm that reading no longer depends on the removed serializer.